Several test classes each carry their own copies of the same small helpers: picking a battle command by id, reading the small text box, collecting the sounds played, and reading a UI element's vertical position. These copies have drifted apart. The attack tests' command picker can only move the cursor down. I want one shared set of these helpers that every test class uses, so fixes land in one place.

Right now BattleTests, MenuTests, AttackTests and TitleTests each define their own private versions. BattleTests' command helper asks MainGameScript.MenuCommand for the list, finds the index of the wanted id, and moves from ah[0] + ah[1] with both DownArrow and UpArrow before confirming. The AttackTests copy only loops downward, so if the cursor already sits below the target it never gets there. The sound helper joins and then clears AudioSource.played. The Y helper reads anchoredPosition.y off a RectTransform. These belong in the static Play class, next to NewGame, Load and At. Each test class can then use `using static Play`, so the call sites keep reading Command(s, id), Small(s) and Y(t) unchanged. Play needs System.Linq and System.Collections.Generic, and it uses Xunit.Assert fully qualified.

I'm taking the two-way cursor version, which also fixes AttackTests. BattleTests and MenuTests also drop their ResetMenu/IDisposable handling. I still need to check that the shared new-game setup clears cNo, cCheck, ah, cAcseesNo and inputlag, because otherwise the tests share leftover state. A test should select a command that sits above the current cursor position.